The internal TLS stream class no longer builds against the rest of the library. The internal contracts it relies on now go by different names: the ClientHello controller contract, the channel-binding contract and the logger type, including the logger's log-writer property and its write method. The class still refers to the old ones. The stream needs to compile and wire into those contracts again, with no change in behaviour. That covers the public channel-binding methods, the LogWriter property, the ClientHelloReceived notifications and the debug logging when closing fails.

Right now TlsStream implements three internal contracts besides Stream: rhcdq, ITlsClientHelloController and ITlsBindingFunctionality. It holds a Logger that it builds in the constructor from its type and instance id. The LogWriter property reads and writes logger.Writer. Both close paths report failures through logger.Write(LogLevel.Debug, "TLS", format, e), passing the format string and arguments together. The ClientHello contract is met with explicit members: the Logger, a check for whether anyone subscribes to clientHelloReceived, and a notify method that forwards to OnClientHelloReceived.

The trouble is that the surrounding project now exposes these same contracts under other names. The ClientHello controller is gwutq, with members alrhr, tcgnv and dyjwq. The binding contract is ouswc, with cvptj and crhvw. The logger type is npfdn, its writer property is noawt, and its write method is okazy. These names are hard to read, and I won't guess what they mean; I just match them. One real difference matters: okazy appears to take a message that is already formatted, not a format string plus arguments. So the message has to be built first, through vsbil.yaxws, and then passed in. I should check that yaxws formats the way the old Write did, so the close-error text still comes out as "Error when closing TlsStream: " followed by the exception.

I'm renaming in place and not adding adapter classes or keeping the old interfaces as aliases. The stream is the only implementer I'm touching. A thin shim would leave two names for one contract, and the `socket as ouswc` probe would quietly fail if the socket implements only one of them. The explicit interface implementations stay explicit. The public GetChannelBinding and HasChannelBinding keep their signatures and still cast this to the binding contract, so callers see nothing change.

There are a few edge cases to keep. The binding calls forward to the inner socket only when it implements ouswc. Before authentication, or when the socket has no binding support, GetChannelBinding must still return ChannelBinding.CreateEmpty and HasChannelBinding must still return false. HasChannelBinding must still throw ArgumentNullException for a null specification. Both methods must keep calling EnsureNotDisposed first. The same goes for both LogWriter accessors. There is one small shift in behaviour. Since formatting now happens before okazy sees the level, the message string gets built even when debug logging is off. That only happens on the close-error path, so I accept the cost.

I don't expect any other file to need changes, because the rest of the project is already on the new names. Still, I should search this file for any leftover reference to Logger, ITlsClientHelloController or ITlsBindingFunctionality outside the hunks I'm editing. That includes the doc comments and anywhere the logger is passed down to the socket or the handshake. I should also check that the npfdn constructor takes the same three arguments, the type, the instance id and null, as the old Logger did.

Tests should pin down that nothing observable moved. Before authentication, GetChannelBinding returns an empty binding and HasChannelBinding returns false. After disposal, both throw the usual disposed exception. A null specification passed through the binding contract throws ArgumentNullException. Setting LogWriter and reading it back returns the same writer. A handler on ClientHelloReceived is seen as a subscriber and receives the event args. A stream whose transport throws on close logs one debug entry in the "TLS" area with the expected text, and no exception reaches the caller.